The program test helper that creates a new document always uses the first creatable risk-items schema. Tests of printouts tied to a particular schema, such as the 2006/42/EG declaration of conformity, need a document built on that schema. Without it, they cannot exercise the real form.

Right now `NewDocument` asks `IRiskItemsSchemaManager` for `GetCreatable().First()` and passes that schema's `Id` to `IDocumentService.New`. Every test therefore gets whichever schema happens to come first. A declaration test built on the MD2006 provider would probably receive the wrong schema and print the wrong form, or none at all. I'll add an optional `schemaProvider` parameter that defaults to null. Null keeps today's behaviour. Otherwise I resolve the id through `schemas.GetCurrent(schemaProvider).GetOrThrow()`, so an unknown provider fails loudly instead of falling back to some other schema. Both branches produce an id, so `New` takes `schema` directly.

The new printout tests belong in their own file, so `ProgramTests` becomes `partial`. That lets the new file share `NewDocument`, `C<T>` and the temporary directory. Existing callers compile unchanged. The tests should check that an MD2006-based document produces a declaration containing the manufacturer and machine type, and that the default path still works.